The per-step state dump reports sprites and enemies, but not which sounds played, so audio cues go unnoticed when checking behaviour from the console. Each dump should list the sounds played since the previous dump, with none reported twice.

The dump walks the live objects and prints each sprite's name by path, then looks up a FightManager on the main camera and prints its enemies. Audio is invisible in this output. AudioSource apparently keeps a `played` list of clip names, so the data already exists; it just never gets reported or reset. I'll gather `played` from every live object that has an AudioSource, flattened into one list. Then I'll clear each source's list so the next dump shows only new sounds. Finally I'll print a single "heard:" line, space-joined, and only when something played, so quiet steps stay noise-free.

I'd rather use one merged line than one line per object with a path like the sprite output. The merged form is shorter, though it loses which object made the sound. The order follows the live list, then the order within each `played` list. Objects without an AudioSource yield null and are skipped, both when gathering and, through the null-conditional, when clearing. A test should trigger a sound, check that "heard:" shows it once, and check that the next dump omits it.